In the page-version extension method, a local variable holding a single PageVersion is named in the plural, "versions". That misleads readers into thinking it is a collection. It should get a singular name that matches what it holds, with no change in behaviour. This fits the wider cleanup of unclear or misspelled names across the project.

The method calls PageVersion.List(pageRef) and takes FirstOrDefault over entries whose Status is Published or PreviouslyPublished. The result is either one PageVersion or null, yet it sits in a variable called "versions". The null check and the contentRepository.Get<PageData>(…ID, LanguageSelector.AutoDetect(true)) call then read as though they act on a list. That is a naming problem only. The logic is correct as it stands.

I rename the local to "version" and update its three uses: the declaration, the null test and the ID access. I considered reshaping the expression or moving the ServiceLocator lookup, but this is a rename-only cleanup, so the query, the ordering dependence noted in the comment and the null return all stay the same. No caller sees a difference because the variable is local. An existing test, if there is one, would only need to confirm that the first published or previously published version is still returned, and null when there is none.